The voice tests write mailbox files in place. The game does not do that: it replaces each mailbox whole. Because the tests differ from the game, they miss any failure where the reader catches a mailbox mid-replacement. The tests should write mailboxes the way the game does, so this race is exercised.

Right now the test helper `Write` calls File.WriteAllText straight onto voice-<mailbox>.txt. The game replaces a mailbox by swapping in a new file. On the reading side, `VoiceRun.Line` opens the file with File.ReadAllText and treats IOException or UnauthorizedAccessException as "no line". I'm changing `Line` to open the file through a FileStream with FileShare.ReadWrite | FileShare.Delete, so a replace can succeed while a read is open. The tests have to imitate the real writer, or that path never runs.

So `Write` should put the line in a temporary file beside the mailbox and then File.Move it over voice-<mailbox>.txt with overwrite set. Overwriting in place would only test the easy case. The temporary name has to differ from the "voice-" prefix so the reader never picks up a partial file. Join and the other helpers already go through `Write`. The tests should check that the reader sees each whole replacement line with no torn reads, and that a failed replace surfaces as null.